Heroes that reach full AP in battle are never put into the normal action queue, because the check compares against a hero state the hero is not in. Heroes that are ready should queue their normal action again.

In cBattleCoreBase the per-hero update calls hero.Update() and then queues the hero into EHeroState.NormalQueue when the hero is in state Idle and status.IsMaxAP is true. One branch also requires that simulate data is not in use. The ready state the check compares against is out of step with the hero-state enum. The resting state a hero waits in is probably EHeroState.Normal, so an Idle comparison never fires and heroes with full AP stall. The tutorial raid core has the same problem with its WaitAP check.

The simplest fix is to compare against Normal at both queueing sites and leave the IsMaxAP and simulate-data conditions as they are. I'm not adding an extra state. The other enum-name mismatches across the project, such as hero_status, HeroType and item type, need the same alignment. A test should check that a Normal hero with max AP moves to NormalQueue, and that a hero without max AP, or one already queued, does not.